The thug enemy's jump-eye component is exposed through a property with a stray "mg" prefix (mgJumpEye). This prefix doesn't match the naming used elsewhere in the class, such as isAttackContinues and jumpVerticalSpeed. Rename it to a plain, consistent name so the class reads cleanly.

The class holds a JumpEye reference as a public auto-property with a private setter, named mgJumpEye. It is assigned in Start after base.Start() by finding the "jump_eye" child transform and getting its JumpEye component. It is read by the isCanJump getter. The "mg" prefix is unclear and out of line with the other members, so I'm renaming the property to jumpEye. Behaviour stays the same: same lookup, same timing, same public getter and private setter.

Inside this file, only the isCanJump getter and the Start assignment need updating. Because the property is public, any subclass or other script that reads mgJumpEye would stop compiling. I need to search the project for that identifier and update any callers. The null risk from FindChild returning nothing is unchanged. There's no new logic to test, so a clean compile is the real check. If I want something more, a scene check that isCanJump still reflects the child's JumpEye state would do.